The depot panel misbehaves in three ways. An instalment update or deletion notice that arrives before the player has picked any item throws an exception instead of being ignored. Clicking an equipment slot always lists decorations, whatever the slot is, so an empty grenade slot shows no grenades. Picking an entry from the armor tab's drop list fails, and the tab's caption never changes. Each slot should list its own category, instalment notices should be handled quietly with no selection, and an armor pick should become the armor tab's caption, just as it already does on the other tabs.

Today the phased-item handlers, Toc_player_phased_item_update and Toc_player_phased_item_del, compare m_itemselect.sdata.uid to the incoming uid without first checking m_itemselect. Before the player clicks anything in the grid, m_itemselect is probably null, so either notice throws. The fix is a null check on m_itemselect ahead of the uid comparison. With no selection there is no phased text to refresh, so doing nothing is the right result. The phased data itself is probably stored elsewhere, since ItemDataManager.GetPhasedInfoByUid is what the test watches.

Slot selection builds its list from GetDepotItemsByMallType("DECORATION", "ALL") for every SlotRenderInfo, whatever the slot is. The slot info already carries type, subType and togglePath. I keep the decoration listing for the decoration tab by testing togglePath against "right/tabbar/tabDecoration", and use info.type and info.subType for every other slot. I considered switching on info.type instead, but togglePath is the thing that says which tab the slot belongs to, so it is the clearer test for the decoration case. Whether the grenade slot's type and subType select only grenades and leave weapons like the AK-47 out of the list still needs a look at the slot definitions.

For the drop list, the comment on textGroup says OnDropListItemSelected indexes the map by ItemDropInfo.type and throws on a key it does not know, and ARMOR has no entry. I need a Text reference for right/tabbar/tabArmor/Background/Text, an "ARMOR" entry in textGroup, and a default caption "Броня" set next to the other tab captions. The stale line in that comment goes. A fallback in the lookup itself would stop the throw, but the caption would still never update, so a real entry is the right fix.

The test should do three things. First, push a phased update and then a delete before any click, and check through a log callback that no exception is logged, waiting on GetPhasedInfoByUid each time. Second, after the bag gains item 1004, click equipSlot/item_3 and check that the grid shows "Граната" and no AK-47. Third, open the armor drop list by clicking the tab until ItemDropListRender_1 appears, pick that entry, and check that the tab text reads "Шлем-каска".